Several UI classes still wrap Unity's Instantiate results in explicit GameObject casts (both prefix casts and "as GameObject"), and one analytics call casts its argument to float. These casts add noise. The code should read cleanly without them and behave exactly as it does now.

In BuyCarsInterface, the tier buttons and car buttons are cloned by calling Instantiate on tierButton.gameObject and carButton.gameObject. Each result is then cast to GameObject with a prefix cast. Because the argument is already typed as GameObject, the generic Instantiate overload should hand back a GameObject on its own, which makes the cast redundant. The tierBtn local is declared with var, so its type stays GameObject after the cast goes. The same clutter shows up in the popup classes: BoxReceivedPopup uses a prefix cast, SlotsFullPopup uses "as GameObject", and SpecialOfferPopup puts a float cast on the tier value it passes to NewDesignEvent.

I'm dropping the casts rather than rewriting these as explicit Instantiate<GameObject> calls, because plain inference is enough and keeps each line short. Nothing downstream changes: SetParent, GetComponent and the list Add calls all keep working on the same type. For the analytics call, I still need to confirm that the tier value converts implicitly to the parameter type, so that no overload changes. This is a pure refactor. No new test is needed beyond checking that the project compiles and that the tier and car lists still fill in as they did before.